The data factories refer to the document flow enum through a mix of names. This file uses FlowType.Diadoc and FlowType.Sbis, while other factories use DiadocType, SbisType or Edo for what is the same pair of flows. Errors are also logged through several different helpers. After the FlowType members are unified, this file should use the unified names for the Diadoc and Sbis flows and report errors through the shared Logger. It should still build, and it must keep matching the same rows in the lynx tables and keep the same Flow values in the results.

In this file, FlowType picks the branch in the type-ID lookup: Diadoc types are matched by Name and Sbis types by TypeName. It is also cast to byte to filter DocTypesLynx.TypeStorage, and it is stored as Flow in the GenTypesLynx records that the two unioned queries build. The catch block in the delete path logs through Utils.ExceptionHelper.Error. The sibling factories already switch to FlowType.DiadocFlow and FlowType.SbisFlow and to a shared Logger.Error. The same edit here keeps this file compiling and consistent with them.

This is a rename only, so the byte and short values behind the members have to stay what they were. TypeStorage in the lynx tables and FlowType in DocStatus hold raw numbers that are already saved. If DiadocFlow and SbisFlow do not carry the old values of Diadoc and Sbis, every filter here will quietly return nothing. I still need to check the enum definition to confirm this. A sibling file moves an Edo check to DiadocFlow, which suggests several old names collapsed into one member. That makes me want to confirm that no stored value differed among them. I am deliberately leaving alone the Union comment about dropping duplicates and the Name-versus-TypeName matching. Behaviour stays the same apart from the names.

Other places still need updating. Any code outside these factories that uses the old member names, and anything else that calls ExceptionHelper, has to move over too. Logger has to be reachable from this class, probably through a base class or a static helper, and I need to check that. A test should pin down two things. The lookup should return the same general type ID for a Diadoc Name and for a Sbis TypeName. The combined list should tag each row with the right Flow and read TypeStorage values that match the seeded lynx rows. A failing delete should still return false with the same errorText.